After a level pays tickets and the player returns home, the double-tickets notice in the overlays should appear when it is shown and disappear when it is dismissed, so the player can see it and tap Accept to double the tickets by video. Today its contents do not follow that shown state.

The "Double Tickets" overlay is built here with El, given only an Animator, and then a UIDoubleTicketsNotifier. Its children are the timer, the message and, probably, the Accept button. The notifier seems to drive the Animator's "show" bool and rely on clips to slide the parts in and out. In a scene built from code those clips probably don't move anything, so the children never follow the bool. That leaves the notice either always present or never usable.

Rather than author clips or special-case UIDoubleTicketsNotifier, I am adding a small BoolClip component next to the Animator. Each LateUpdate it sets the children's active state to match one Animator bool. Its default parameter is "show", so nothing extra is needed here. The hint pointer reuses it with "active" for its hand. BoolClip fetches the Animator from its own object, so the Animator must stay on this same object. The service test should show Canvas Overlays/Double Tickets and the ticket count before and after tapping Accept.